Cleanup passes all four unmanaged callback registrations to the finalize helper every time it runs, and never clears them. If it runs more than once, the same registration is released again. Each registration should be released at most once, and running cleanup again should be harmless.

Right now Cleanup hands unmanagedPointerRemoved, unmanagedPointerUpdated, unmanagedPointerUpdate and unmanagedPointerAdded to mFinalizeHelper through PostFinalize414 through 417. It does this unconditionally and leaves the fields holding their old values. The doc comment even says all four are removed whether or not they were set. A second call, say from an explicit dispose followed by the finalizer, hands the same stale registrations to the helper again. I fix this by nulling each field right after it is handed off, so a later pass sees null. I could add a "cleaned up" flag instead, but clearing the fields keeps the state in the fields themselves. I also rewrite the comment to describe the once-only behaviour.

There is an edge case. The helper still gets called with null for any field that was never set, or on a repeat pass. I need to check whether the PostFinalize methods accept null quietly. If they don't, each call needs a null guard. That check decides whether the new comment's "that is set" wording is fully true. A test should call Cleanup twice and assert that each registration reaches the helper once, and that unset callbacks cause no error.